The data exchange / EIP upload code no longer builds. The methods it uses to find a scanned module, resolve a connection key from its instances, read RPI limits from an EDS, and turn configuration data into read/write address text take their result parameters by reference. The upload code still passes them as output arguments, so the compiler rejects every one of those calls. The upload path needs to build again and keep its behaviour: modules are still matched, connection keys and RPI limits still come from the EDS files, and read/write addresses are still shown.

The upload loop walks each uploaded record. It calls FindModule with the slave module ID and IP address to get the EDS file name, the slave content, the chassis name and EDS, a reserved chassis string and a ConnectionInfo. Later it resolves a connection key through connectEds.GetConnectionKeyFromInst, with or without the chassis EDS path. It reads RPI limits through connectEds.GetRPI and builds address text through item.GetReadWriteAddrShowText. Every one of these calls passes its result slots with out. The methods now take those slots as ref, which is probably part of the same rework that adds the DataExchForm pieces and makes UpdateDeltaRTUConn.GetMasterDev internal. C# does not allow an out argument where ref is declared, so the file fails to compile at each call.

There are two ways to fix it. I could turn the method signatures back to out, or I could change the arguments at the call sites to ref. The methods are shared, and other callers probably already pass ref against the new signatures. Reverting would break those callers and split the convention. So I change only the arguments here and leave the methods alone. Nothing else in the loop changes: which lookup runs when, how the results are used, and the message shown when address text fails.

Ref has a rule out does not: each variable must be definitely assigned before the call. Several are already. ci starts as null, and edsContentListIndex and isRTUDefaultEds are already passed by ref. In both GetRPI branches minRPI starts at 0 and minRPIStr and maxRPIStr start as "". strFwText and strSwText start as "". I still have to check the declarations of edsFileName, slaveContent, chassisName, chassReserved10Str, chassisEds, connectionKey, readAddrText and writeAddrText. Any that are only declared need an initial value, or the build will still fail, just on a different error.

Ref can also change behaviour. With out, the method had to assign the slot on every path. With ref, a method that returns early on failure may leave the caller's value untouched. connectionKey is the case to watch. If it is declared outside the per-record loop, a failed lookup for one record could leave the key from the previous record in place. The isCannotFind branch relies on the lookup's return value, so that path should be fine. But later code that reads connectionKey directly, such as the GetReadWriteAddrShowText call on uploadItem[i].cfg_data, would see the stale key. I need to check where connectionKey lives and reset it for each record if it sits outside the loop. The same check applies to chassisEds, which is compared against the computed edsFilePath: a stale chassis path would send the lookup down the wrong branch.

The supporting pieces come in separately: the new DataExchForm partial, GVCmtCol, HWCONFIG, and the wider access on GetMasterDev. This file needs nothing from them beyond building alongside them. I should still confirm that no other caller in the project still passes out to these methods.

A test should first pin down that the project builds. After that, run an upload with a record whose module is found and whose EDS gives a connection key and RPI limits, and check that ConnectionKey, RPI_Min, RPI_Max and the read/write addresses match what the out-based code produced. Then run a record whose key lookup fails right after one that succeeds. It should take the fixed-RPI path and must not inherit the previous record's key or addresses. Finally, run a record where the adapter EDS differs from the chassis EDS, to cover the GetConnectionKeyFromInst overload that takes the chassis path.